A job called through CallJob can receive a module by name, but a job whose public Shared function takes an EntityCollection cannot. Passing the collection's name as a string today makes argument conversion fall through to plain JSON deserialization, which cannot build a live collection. Callers should be able to name a collection in the job arguments and get one bound to the current session's token, the same way they name a module.

Today, when CallJob binds each parameter, a missing argument is filled from the session's token: the ConfToken itself, its EnvironmentSettings or its UserSecurity, or else the parameter's default value. Otherwise, when the parameter type is ModuleDefinition and the JSON value is a string, the module is looked up by name through token.EnvironmentSettings.GetModule. Everything else goes through value.ToObject(type). An EntityCollection parameter given by name lands in that last branch, and a string cannot deserialize into a collection that needs the token to load itself.

I'll pull the string check out into an outer condition and test the target type inside it. ModuleDefinition keeps its lookup. EntityCollection gets New EntityCollection(name, Nothing, token), which needs the OBRIVIA.Objects import. What the Nothing argument controls still needs a look in the constructor. A non-string value for either type, such as an object literal, still falls to ToObject, as it does now. I'll also widen the doc comment to mention collections. A test should check three things: a string argument for an EntityCollection parameter yields a collection tied to the session token, ModuleDefinition resolution behaves exactly as before, and a string for an ordinary string parameter still converts normally.